When a caller supplies its own settings to the BOM generator in a non-deployed setup, later executions still run against the connection opened with the default settings. Switching the brand back to null also leaves the old settings active. Both paths should make later work use the intended settings.

In the constructor branch that takes NewSettings (the "not deployed" path), I assign this.oSettings but leave m_oConnection as it is. Any connection already opened from the default settings survives. The next Execute call probably reuses it because it is non-null, so the supplied settings never reach the database. The simplest fix is to close m_oConnection if it exists and set it to null there. That forces the next Execute to connect with the new settings, assuming Execute opens a connection when the field is null. That assumption still needs a look. I prefer this to reconnecting eagerly in the constructor, which would add a connection attempt to construction.

The brand-switch method has a similar slip. When BrandToUse is null it calls ReloadSettings(false) and throws away the returned settings, so oSettings stays stale. I will assign the result to oSettings. A test should construct with custom settings and confirm that Execute uses a connection built from them. It should also confirm that setting a null brand replaces oSettings.